The Job Schedule report pickers for "@Report" and "@AttachToObjectsReport" fill their dropdowns with reports from the Publication use case at object scope. They should list reports categorized for the Job Scheduler use case at report scope, so users see the reports meant for scheduling.

When a picker's DataSet is empty, both the "@Report" and the "@AttachToObjectsReport" handlers call CommonUtils.GetReportsByCatogory with UseCases.Publication and Scopes.Object. That looks like a leftover from a publication extension. It means the scheduler offers whatever is tagged for publication on objects, not the reports categorized for job scheduling. The fix is to pass UseCases.JobScheduler and Scopes.Report in both places. I am keeping the existing call and its guard, which fills the list only when it is empty and then restores the saved selection. The JIRA UI handler is also moving to Scopes.Report, so this matches a wider tightening of scopes.

Before relying on this, I still need to confirm that UseCases.JobScheduler exists in the enum and that GetReportsByCatogory handles it. If no reports are yet tagged with that category, the lists will come up empty. A previously saved selection that is not in the new list also needs checking in the selection code that follows. A test should check that both pickers ask for the JobScheduler category with Report scope.